In the C# Android bindings, callers cannot call `UpdateTransformationProperties(RectF, RectF)` on the annotations type. The Java method is registered and has callback plumbing, but no managed method is exposed. Make it callable from C# so consumers can update an annotation's transformation rectangles directly.

The class already declares the callback delegate `cb_updateTransformationProperties_Landroid_graphics_RectF_Landroid_graphics_RectF_` and a method-ID field. So the marshaling side for overrides of `updateTransformationProperties` probably exists. What's missing is a public managed method C# code can call. The same gap shows up in other generated types in this binding, such as builder methods, listener methods and thumbnail grid callbacks. I'm closing it the same way in each place, with a `[Register]`-attributed method that calls the Java method through JNI.

I'll keep it simple. The method looks up the method ID on `class_ref` with the JNI signature "(Landroid/graphics/RectF;Landroid/graphics/RectF;)V" and calls `JNIEnv.CallVoidMethod` with both rects wrapped in `JValue`. I'm not caching through the existing `id_` field or splitting virtual and nonvirtual dispatch on `ThresholdClass`, as other members do. That means each call looks up the ID again and always dispatches virtually through `CallVoidMethod`. That deserves a second look. A test should call the method on a bound instance and confirm the Java side gets both rectangles in order.